The HUD's per-knight button display still branches on the old character-named player modes (Kay, Lancelot, Merlin, Guinevere), cast to int. The player's current knight is now described by its ability: defence, flame, teleport or turret. The HUD should pick its key label and button highlights directly from that current knight, so the UI stays correct and in step with the player's real state.

Right now `Update` casts `Game1.pc.currKnight` to int and matches it against int casts of `_PLAYERMODE_` members. That only works while the two enums line up numerically. Each case sets `uiCurrKey` (A, B, Y, X) and a set of green, yellow, red and blue button flags. Since the player's knight type is being reframed around abilities, the HUD needs to follow that. I'll switch on `currKnight` directly and use `KNIGHT` members as the case labels: DEFENCE where KAY_MODE was, FLAME for LANCELOT_MODE, TELEPORT for MERLIN_MODE and TURRET for GUINEVERE_MODE. Dropping the int casts means the compiler checks the labels against the real type, so the HUD can no longer quietly drift out of step with the enum order.

The body of each case stays as it is, so the key letters and button flags for each slot keep their current values. This probably means `KNIGHT` has to be reachable from the Avalon namespace. The `using CS7438_Final_Project` being dropped elsewhere suggests types are moving together, so I'll check that `currKnight` really is typed as `KNIGHT`. A test should set each knight value in turn and check the resulting `uiCurrKey` and button flags.